This file aliases the short names Boolean, Byte, Char, Double, Float, Int, Long, Short and String to atom classes. Those aliases hide the usual System type names and probably no longer match the atom types the rules now use, such as StringAtom and IntegerAtom. The file should build cleanly, and plain names should again mean what a reader expects.

Right now the file imports the atoms namespace and also aliases nine short names to types inside it. Because of the aliases, writing String or Double in this file names an atom class, not the System type. The other map holders now build their fields with StringAtom and IntegerAtom, taken from the atoms namespace import. So these aliases are probably stale, and they may not even resolve any more. I could re-point each alias at a new type. But the namespace import already brings the atom types in under their real names, so I am simply dropping the aliases. Other holders are also losing aliases they no longer use.

The risk is any code in this file that still writes a bare Int, String or Boolean and means an atom. Once the aliases go, that name either fails to resolve or quietly binds to a System type, depending on what else the file imports, and I still need to check which. I will search the file for each of the nine names and change any such use to the real atom type. A build of the project should then pin it down. Beyond that, a rule that type-tests against a text like System.String should still give the same answer as before.